The ZJCXHDBF record classes have no way to read or write the XHTXXZ column. The file format requires this column, but callers cannot get or set its value. Record access should expose XHTXXZ like every other column, so the data isn't silently left untouched.

In this record, the constructor registers every column with AddField. Each column also gets a string property that wraps GetValueAsString and SetValue. XHTXXZ is missing from both places. A comment says the column is required in ZJCXHDBF but is not registered here. The parallel record class in MISAREN.DBFFile has the same gap. Its _FieldMustExist list already declares XHTXXZ as a character field at offset 290 with width 16, sitting between XHZJBZ and XHBYZD. So the file layout knows about the column, but the record class does not expose it.

I'll register XHTXXZ after XHZJBZ and before XHBYZD, which matches the declared order. I'll also add the property with the same string getter and setter pattern as its neighbours. I'm not adding special typing, because the field is 'C'. The other record class needs the identical fix, and its stale comment should go. A test should round-trip a value through XHTXXZ on an existing file. It should also confirm that XHZJBZ and XHBYZD still read correctly on both sides.